The spin-angle setup for single and double back flips and front flips wraps `angle_back` and `angle_front` in explicit float casts that appear to add nothing. The casts make simple arithmetic look as if a type conversion matters there, which misleads readers. The angle expressions should read plainly while every computed spin angle, spin speed and `spinDeath` clamp stays exactly as it is now.

In the four flip branches, `angle_spin_v` is set to 360 or 720 plus `angle_back` or `angle_front`, each wrapped in `(float)(...)`. `speed_spin_v` is then computed as `angle_spin_v / 360 * (10 - distance_jump)`, negated for front flips. The comment's worked example of 390 / 360 * 6 = 6.5 depends on that division being fractional. Because the sum is already stored in `angle_spin_v` before the division, the quotient stays fractional no matter how the sum is formed, provided `angle_spin_v` is a float field, which it probably is. So the casts are noise, and I want to remove them and nothing else.

I still need to confirm two declarations. `angle_back` and `angle_front` are probably float or int; either works, since an int sum converts implicitly to float on assignment. If either were a double, though, dropping the cast would stop the assignment to a float from compiling, so I'll check them before editing. I'm leaving the `speed_spin_v` formulas, the `-5.5` threshold and the `skill.flip` checks untouched. A useful test fixes `angle_back` at 30 and `distance_jump` at 4 and asserts that `speed_spin_v` is 6.5 for the single back flip, with matching values for the other three branches, so the behavior is pinned before and after.